An SDK project opened as a package can't actually be installed and then recognised from the desktop. The desktop toolbar has no JS button, so the page's JS sandbox is never opened. Even after installing from the package view, the SDK still doesn't know the app is installed, because the installer and the SDK look under different keys. A user should be able to create a project, load it, install it into the sandbox, and see it in the desktop menu. Loading the same project again should then fail with "already installed" instead of installing a duplicate.

Today the SDK's install check in SdkApp builds its key as the user id and the app id joined by a plain dash, "u1-3f2b…", and searches the application manager for it. JSApplicationControl, though, installs the freshly built application under its package's ApplicationId alone. The two never match, so the SDK can't tell that a project is already installed, and a second Load goes through. The desktop toolbar also renders the chat, home, contacts, connection and debug buttons but no JavaScriptButtonControl. So on the desktop page nothing opens the sandbox iframe that the JS engine needs before a package's modules can be injected.

To fix the key mismatch I want one definition of the installed key, not two that have to be kept in step by hand. The application wrapper already has GenerateLocalId, which joins the author and the package id. I'll make JSApplicationControl install under that id. I'll make SdkApp's lookup form its key the same way, with the "_-_" separator that GenerateLocalId uses, and update the comment to say so. The other option is to have the SDK look for the bare ApplicationId. That would lose the per-user part the SDK's check relies on, where the same appId is allowed once per user, so I'll keep the user in the key. For the sandbox, I'll put the JS button into ToolBarControl after the debug button and update the class summary.

The existing test, SdkProjectCreatedIsListedAndOpensAsAPackageOfItsFiles, sets up a throwaway documents folder through XDG_CONFIG_HOME and user-dirs.dirs, and restores the variable afterwards. The new test needs the same setup. I'll lift that try/finally into a helper that takes the test body, and make both tests expression-bodied calls to it. The environment variable is process-wide, so the restore in finally has to stay exactly as it is.

The new test should run against the real client registrations, not hand-picked substitutes. ShellTests already lists what the client program registers before rendering Main. I'll pull that into an internal static ClientRegistrations on ShellTests and call it from both places. The sandbox is bUnit's JS interop for melneviaScript.js, with these setups:
- initializeSandbox on "js-sandbox-iframe" as a void call.
- injectPredefinedModuleInSandbox returning true.
- evaluateInSandbox answering the manifest read with one action.

The engine deserialises that last reply into a generic result wrapper around JSManifest, which is probably not public. So the setup has to be made by reflection: find ResultWrapper`1 in the controls assembly, close it over the value type, call the matching Setup overload, and set a result deserialised with the web JSON options. It's awkward, but it keeps the test on the engine's real parsing path.

The test itself goes like this. Render Main, find the SdkApp and the JSApplicationManagerApp among the installed applications, create a project, and Load it into a package. Render the package's control, click the menu's JS button, then click the control's install button.

What the test should pin down:
- The desktop menu's last dropdown item becomes the project's name in brackets. That is probably how the translator shows an untranslated name; I need to check it.
- The first module injected is "main".
- A second Load throws RunActionException whose inner message contains "already installed". This is the part that proves the two keys now agree.

The menu update happens asynchronously, so it needs WaitForAssertion. The Load-again assertion then runs against the settled state.